The connector endpoints (connect, enable/disable, disconnect) record audit entries with a helper call written using named arguments, and those calls need to work with the helper as it now stands. Each action must still save one audit entry, in the same SaveChanges as the change itself, with the same action name, detail text and timestamp.

Today the three handlers call db.Audit with the user name and action, then name only detail and at. The calls leave a slot between action and detail to its default, probably a nullable target or project reference. Other parts of the codebase are being reworked, and these calls probably no longer line up with the helper's parameter names. I still need to check its current signature. I don't want to change how the audit helper is defined just to suit one caller. So I write the calls with positional arguments: user name, action, an explicit null for the slot the connector endpoints have no value for, the detail text, then the time.

Positional arguments carry a risk that named ones did not. If the third parameter is also a string, detail could land in the wrong slot and the code would still compile. I need to confirm the order and types against the helper. The detail values stay the same: "service: account" on connect, and the service name on toggle and disconnect. Disconnect still audits only when a connection exists. A test should pin down that each action writes a row with the expected action, detail and time, and nothing in the middle slot.